The guild member test covers delivering a treasure to only one guild structure, the first classroom. The follow-on flow is never exercised: going back to the structures list, opening the pink classroom, and sending the next diary page there. Because of that, a regression could go unnoticed in several places: the return navigation, the second structure's screen (its name, the item offered, the send prompt), or a second delivery request. The test should cover a delivery to a second classroom and confirm that the second successful delivery actually belongs to the pink classroom.

The scripted run now opens the structures panel and taps e_structureSchoolRoom1BT. It sends slot 0 with one press of e_plusBT, confirms twice, and then goes to management to disband the guild. The assertions check the possessions list, a point value of 2, and the "Send Diary page 1?" prompt. They also check that "request POST /api/guild/artifact/deliver/ 200" appears somewhere. Nothing exercises a second structure. That gap matters because a structure screen is probably reused across classrooms, and a stale state, such as the previous name or the previous item, would pass the current checks.

I want to add one more Play step right after the first delivery. It taps e_side_returnBT to get back to the structures list, then e_structureSchoolRoom2BT, dumps, sends slot 0, confirms, dumps again, confirms, and dumps a last time. I leave out the plus tap here. The first delivery needed it to reach a count, but for this page I expect the default to be enough. If the second classroom turns out to need an explicit quantity, the prompt check will show it. I keep this as its own Play call with its own comment, next to the existing structure step, and I update that earlier comment to say a treasure goes to each of two classrooms. The disband step stays as it is.

For the assertions, I check the dumped texts that identify the second screen: text_structureName reading "Pink classroom", text_name reading "Diary page 2", and text_nowBtNum reading "Send Diary page 2?". The old Contains check on the deliver request would pass after a single delivery, so I replace it. I compare LastIndexOf against IndexOf for that request line, which proves at least two distinct successful deliveries happened.

Presence alone does not tie the second request to the pink classroom. Text from the first classroom could come after it in the log, or the pink screen could be dumped without its send ever landing. So I take the log from the last delivery onward and find the first line containing " text_structureName: ". I assert that this line is the pink classroom's, and that relies on the dump after the first confirm printing the structure name. The leading space in the search keeps it from matching other fields. This assumes the dump after the delivery still shows the structure screen and not a list. If the return has already moved back to the list, First would pick up a different name or throw. That is why a dump follows the first confirm, and why a dump is the final step.

Skip and First come from LINQ. I should confirm the test file already imports System.Linq, or that an implicit global using covers it. If it doesn't, the new assertion needs the import. The existing first-classroom assertions stay as they are, so the Diary page 1 checks still guard the original path.